When a serialized reference field has an abstract type, such as a MaskableGraphic, the tool fills it by building a reference of that abstract type, which cannot be created. It should be possible to name the concrete class in data/scenes.json so such fields get a usable object.

Today, for each missing field, the code calls Reference with the field's declared type ft, along with the key, field name, owner and the `own` flag. When ft is abstract, no concrete component can be instantiated for it, so a field like a MaskableGraphic cannot be filled. The scene data already carries per-key settings such as the "inactive" list, so a "types" map in data/scenes.json fits the same pattern. I'll look up ownerKey + "/" + key first, so one field can differ per owner, then fall back to the plain key. I'll resolve the name with Type.GetType(name, true), so a misspelled name throws instead of quietly falling back to ft. I'll keep ft wherever no entry exists.

The `own` count still compares against ft. That is right, because it counts sibling fields of the declared type. A test should check that a mapped abstract field ends up holding the concrete type. It should also check that an owner-qualified entry wins over a plain one, and that unmapped fields behave as before.